The statistics channel task names its display modes and calculation methods in a way that no longer matches the rest of the analytics code. The statistics analysis and the detrend code share one vocabulary: the raw-plus-statistic mode, additive and multiplicative removal, and the linear and exponential trend methods. This file still uses older names. I want it to use the same shared names so it lines up with the analysis that fills its outputs. Channel descriptions, and which outputs appear, should stay exactly as they are today.

This task decides three things. It decides whether a channel gets a description at all: null when `CalculationMethod` is `None` or the display mode is the "statistic is ignored" one. It decides whether the statistic gets its own output: when the mode is `Ignore`, `OutputStatisticsCalculationResult` takes `outputCalculationResults[1]` and a separate description is built. It also builds the text, using "trend" and "exp. trend" for the two regression methods and "rem. add." and "rem. mult." for the two removal modes. The trouble is the names. Here they are `Ignore`, `AlsoDisplay`, `AlsoDisplayAsPercentage`, `LinearRegression` and `ExponentialRegression`. The analysis that fills these outputs now switches on `DisplayMethod.Both`, `RemovedAdditive`, `RemovedMultiplicative` and `StatisticsCalculationMethod.Trend` and `ExponentialTrend`, so this file is out of step.

The fix is a rename that keeps the meaning, not a change in behaviour. In the analysis, `Both` is the mode where the input passes through untouched and the statistic goes to its own series. That is the mode this file calls `Ignore`, so all three `Ignore` checks become `Both`. `AlsoDisplay` becomes `RemovedAdditive`, which matches the "rem. add." text and the analysis's subtraction branch. `AlsoDisplayAsPercentage` becomes `RemovedMultiplicative`, which matches "rem. mult." and the division branch. The two regression cases become `Trend` and `ExponentialTrend`. I keep every description string and the offset logic as they are. Other files still need a look for any leftover uses of the old member names, including stored property values that may have to be mapped.

A test should check that the description is null for the `None` method and for the `Both` mode. It should check that `Both` alone creates the separate statistics output and its description. It should check that trend, exp. trend, rem. add. and rem. mult. still come out as the same strings for the matching combinations.